In JXZHJCZG (and other custom document bills), a bill made with 新增 starts without its document row. Typing 名称 in the header then has no row to copy onto, so the name never reaches the document, and it is missing after saving and reopening. A bill made by 新增 should get its document row, just like one made by adding a document. Adding a document or empty attachment to an empty bill should still give exactly one row.

Today, NewDocumentBill only runs BillFrame.NewBill() when the frame is a GEPSZDYWDDJFrame and CurrentBill is empty. It returns nothing. Both callers, the file-adding method and OnAdd, then always run acAdd.Execute(), and that is what creates the attachment row. So the document row exists only when the bill was started from the attachment page. A bill started with 新增 has no row, and src's DoAfterUpdateMC has nowhere to write the header's name. I am moving row creation into GEPSZDYWDDJFrame.OnNew: after base.OnNew() it runs the attachment page's acAdd. That way every new bill gets its row, whichever way it was started.

That change makes this page's callers wrong. When NewDocumentBill starts a bill, OnNew has already added the row, and running acAdd again would add a second one. So NewDocumentBill should report whether it actually made a bill: true only for the frame type, an empty bill and a non-null result from NewBill. The callers run acAdd only when it returns false. Then dsBillDetail.CurrentRecord is the row from OnNew, and the file name and FileID land on it. When the frame is a different type, or a bill already exists, or NewBill returns null, acAdd runs as it does today. A test should open JXZHJCZG, make two bills with 新增, type 名称 in each and save. After a restart, both ZDYDJ names and their DJ_FJ rows' MC should read back. Ideally it should also check that adding a file to an empty bill gives a single row.